The visualisation layer passes a per-element state structure through its input and hit-test paths (the two state arguments of `acz`, the first argument of `acc`, and the saved `InputData.afe` path), but the type is called `Du`. That name says nothing about what the structure holds, so anyone reading a signature or a deep-copy cast has to dig into other code to learn what it is. The type should have a name that says it carries a visual element's state. Every signature, local and cast that uses it should read that way. Runtime behaviour must stay exactly the same.

In this file the state type appears in three places. The `acz` override, which decides whether the frame handles input itself or passes it to the elements of the shown screen at depth `adc + 1`, takes `ux` and `uy` as `Du`. The `acc` override takes `ux` as `Du`, along with a `FilledColorScheme` and an `ElementLook`, and deep-copies `add` on entry. In `glm` a local `auxLm` of type `Du` is built from `GlobalContext` and then replaced by a deep copy of `this.ami.InputData.afe`. The method sets `ggh` to true, walks the elements, sets `ggh` back to false, and writes a deep copy of `auxLm` back into `afe`. Only when `identical` is true does it call `ado` on the item holder.

Nothing here is broken in behaviour. The problem is the name. `Du` is the type of the path the frame saves and restores, and of `eck` and `afe` in the dialog-handling code. A two-letter name on something that central makes every signature in the hit-test chain harder to follow. `VisualElementState` says what the structure is.

I am renaming the type itself rather than adding a `using` alias or a thin wrapper. An alias would have to be repeated in every file and would leave `Du` as the real name in error messages and tooling. A wrapper would add copying on a path that already deep-copies. The overrides also force the change to be made everywhere at once. `acz` and `acc` here override `public virtual` methods whose declarations name the type. In C# an override's parameter types must match the base exactly, so this file can only change together with those base declarations. The same holds for `ace` in the base visual-element code and for the places that cast the result of `__getDeepCopy` when they assign `afe` or `eck`.

The casts need care. `__getDeepCopy` returns something that has to be cast back, so each `(Du)` cast must become a cast to the new type. Any cast I miss will fail to compile, not fail quietly, which is reassuring. The deep-copy behaviour itself should stay as it is. `glm` still copies `afe` out before the walk and writes a copy back afterwards, so the saved path is always restored whether or not `identical` ends up true. I am not touching `ggh`, the `identical` check or the `ado` call.

Beyond these signatures, the type's own declaration, its constructor taking `GlobalContext`, its `__getDeepCopy` and any remaining fields or locals of this type in the not-yet-updated files all need renaming. A project-wide search for the bare identifier `Du` as a type is the check. I still need to look at every subclass that overrides `acz` or `acc`, because one left on the old name will stop compiling.

Testing should pin down that the rename changes no behaviour. The solution has to build with every override still matching its base. A hit test through a frame should return the same `acz` result as before for both the "frame handles it" and "pass to children" cases. After `glm` runs, `ami.InputData.afe` should equal what it held before the call, both when `identical` ends up true and when it does not. A check that `ado` is called only in the identical case would guard against the restore being reordered by accident.